In the cash flow statement, the "income after operating adjustments" subtotal (the row labelled "الدخل بعد التسويات التشغلية") leaves out the net income figure. It only adds up the operating section and the adjustment section, so the net income row gets dropped from the total. The subtotal then reports the wrong amounts for both the prior-period and the current-period columns. That row is meant to begin from net income and apply the operating adjustments, so the amounts in all four columns need to include net income.

In the branch that builds the subtotal for OperatingActivties, each of BeforeCredit, BeforeDebit, PeriodCredit and PeriodDebit sums the cashFlows rows whose TreeLevel equals either parentIndex or index. The new row is then stamped with OperatingAdjustmentBalance. The existing comment admits the gap: the net income row sits at the NetIncome level, so it is counted only if its level happens to match one of those two values. It probably does not match, because NetIncome is its own member of CashFlowVO.ParentIndexs. That means the subtotal usually omits net income.

The fix that fits the current code is to widen the level filter so it also matches CashFlowVO.ParentIndexs.NetIncome, and to do so in all four sums. Leaving one column out would make the before and period figures disagree. I could move net income to one of the matching levels instead, but other sections or the report layout probably depend on that level, so I'd rather change the filter here. I'll also rewrite the comment so it states plainly that the total covers three groups. One edge case needs a look: if parentIndex or index could ever equal NetIncome, the OR just matches it once, so there is no double counting. I still need to confirm whether any later total builds on this subtotal and already adds net income separately, because that would count it twice.

A test should build a cash flow with known amounts at the operating, adjustment and net income levels. It should then check that the OperatingAdjustmentBalance row equals the sum of all three groups for each of the four columns.